Looking up an order account by name only finds accounts registered as named order accounts. A plain broker account of the setting, referred to by its account key, comes back as not found. Callers that pass a raw account key get nothing, even though the account exists. The lookup should resolve such keys too.

Right now GetOrderAccount only checks Base.OrderAccountList, treating a null name as an empty string, and returns null otherwise. That means a broker account that lives only in Base.AccList, and is referenced directly by its AccKey, cannot be resolved, even though it is a real account of this setting. I will keep the named lookup as the first choice so existing named accounts behave as before. If that misses, I will check whether any entry in AccList has a matching AccKey. If one does, I return a fresh OrderAccountInfo whose Key is that name. This needs System.Linq for Any.

I am building a lightweight info instead of adding the key to OrderAccountList. Adding it would mutate saved settings just because of a lookup. The catch is that each call returns a new object, so callers should not rely on reference identity or expect edits to persist. That probably needs a look at the call sites. A null name still yields null, unless an account has a null AccKey. A test should pin down three cases: named accounts still win, a bare account key resolves with a matching Key, and an unknown name gives null.